The circle-fitting code casts `actualFit` and `nominalFit` to `GeometryFit` every time it uses them: to add points, check the point count, guess, run the fit and read the result. This is noisy and hard to read, and a wrong type would only fail at runtime. The fit objects should be used directly with their real type, and the fitting behaviour should stay exactly as it is.

Right now, for each dimension the code takes the reducible point of `Actual` and `Nominal`. It appends each valid one to the matching fit's `points` list. Then, for each fit, it checks that there are at least 3 points, calls `Guess`, then `RunFit`, and finally takes `GetGeometryFromParams() as Circle`. Every one of those member accesses goes through an explicit `(GeometryFit)` cast. That suggests the variables are declared with a type that does not expose these members. The declaration sits above this block, so I still need to look at how `actualFit` and `nominalFit` are created. If they are declared as a base type or interface, I'll give them `GeometryFit` (or the concrete fitter type) at the declaration. I could cast once into a new local instead. But fixing the declared type removes the cast entirely and lets the compiler catch a mismatch, which a runtime cast would not. Only this file changes. That probably means the fits get their typed object within this file, and I need to check that `points`, `Guess`, `RunFit` and `GetGeometryFromParams` are reachable on that type.

The behaviour must not move. Invalid points are still skipped. A fit is attempted only with 3 or more points. A failed guess or fit leaves the circle null, and a result that isn't a `Circle` still ends up null through `as`. A test should pin this down in three cases. With two valid points, both circles stay null. With three or more points on a circle, it yields a `Circle`. A mix of invalid and valid points counts only the valid ones.